The SystemDateTime protocol factory has redundant numeric casts: the counter starts as a cast zero, and the protocol id passed at registration is a cast one. The casts add noise and hide intent. Readers want plain literals with unchanged behavior.

Right now `Factory.count` is declared as `long` and initialised with `(long)0`. `Init()` calls `ReaL.ProtocolBroker.registProtocolFactory("idlbase", (int)1, new IDL.SystemDateTime.Factory())`. Both casts do nothing. An int literal `0` converts implicitly to `long`, and `1` is already an `int`. So the casts only make the code noisier and suggest a conversion that isn't happening. I'm dropping them so it reads as ordinary C#. The constant values, the registration name "idlbase" and the cast of the returned factory to `IDL.SystemDateTime.Factory` all stay as they are.

One edge case needs a look. If `registProtocolFactory` had overloads taking other numeric types for the id, removing `(int)` could change which one gets picked. A bare `1` is typed `int`, though, so resolution should stay the same. It's probably worth a quick check of the broker's signatures anyway. No other file needs to change. A test only has to confirm that `Init()` still registers under "idlbase" with id 1 and that `count` starts at zero.